The scavenge air cooler repository can only return all coolers or one cooler by id. A caller that knows an engine type and a cylinder count has no way to ask which coolers are offered for it. The turbocharger repository is getting the same lookup, and the engine data tests expect coolers 3 and 4 for engine type 2 with 6 cylinders.

Today the cooler repository offers GetAll and a lookup by id, which is FirstOrDefault on the id. Nothing connects a cooler to an engine type and cylinder count. That link lives in the raw data. Engines carry a TypeId. Engine cylinders carry an EngineId, a Cylinder count and a SacSelectionId. Each ScavengeAirCoolerSelection lists ScavengeAirCoolers entries that hold a ScavengeAirCoolerId. I follow that chain through RawDataCacheManager.Instance.RawDataObjects. I use the same shape as the turbocharger lookup being added alongside, which walks TcSelectionId to TurboChargerSelection, so the two stay parallel. Getting ScavengeAirCoolerSelection through Get<T> needs the DataAccessLayer.DataObjects namespace imported.

A type can have several engines, such as the Standard and Tier2 variants, so the filter takes every engine of the type, not just the first. A selection may have a null ScavengeAirCoolers list, so I skip those before SelectMany. The result filters GetAll by the collected ids. That way it comes back in repository order with no duplicates, even when two engines point at the same selection. The test should pin that engine type 2 with 6 cylinders returns cooler ids 3 and 4 in that order, next to the matching turbocharger check. It would be useful to also check that an unknown type or cylinder count gives an empty result.